When the parser builds the function-call node for an XMLELEMENT(NAME ...) construct, the node's recorded end stops at the inner name expression rather than the closing parenthesis. Its text span and any regenerated SQL therefore come out truncated. The node should span the whole construct, closing parenthesis included.

In this grammar action the rule's right-hand side occupies five stack slots. yyv[yysp-4] holds the token that becomes the function name and the start token. yyv[yysp-1] holds the parse-tree node for the element name expression, which is passed to setXMLElementNameExpr. The action then sets the end token from that same yyv[yysp-1] node. So the TFunctionCall ends wherever the name expression ends, and the last symbol at yyv[yysp-0] is left outside the node's span. That symbol is probably the closing parenthesis. Any consumer that reads the token range, such as toString or formatting, loses it.

The fix is to take the end token from yyv[yysp-0].yyTSourceToken. That mirrors how the start token is taken directly from a source token. The name-expression assignment should stay as it is. A test should parse an XMLELEMENT(NAME ...) call and check that the node's end token is the final parenthesis and that its text round-trips intact. It is also worth checking whether similar xmlelement rules nearby set their end token the same way.